When a user saves the Settings dialog, their earlier "don't ask again" answer to the prompt about pinning the app is lost. The prompt then comes back even though they turned it off. Saving settings should keep that choice as it was, since the Settings dialog does not offer a way to change it.

SettingsViewModel builds a fresh settings object in GetUpdatedSettings from what the dialog edits. It already copies the window width and height through unchanged. It does this by capturing settings.WindowWidth and WindowHeight into readonly fields in the constructor and writing them back. AppSettings now carries a DontAskAboutPinning flag, which PinPromptWindow's "don't ask again" checkbox probably feeds. GetUpdatedSettings doesn't copy it, so any save falls back to the default and the user gets prompted again.

I'll use the same pattern as the window size. I'll capture _dontAskAboutPinning in the constructor, assign it in GetUpdatedSettings, and widen the field comment to cover it. Cloning the whole incoming settings object would avoid repeating this for every new field, but it would break the existing construct-new style. I don't want that refactor here. Any other code that rebuilds AppSettings from scratch still needs a look for the same omission. A test should build the view model with DontAskAboutPinning true, call GetUpdatedSettings, and assert the flag is still true.